The zombie AI always plays the same attack and warned sound, even when several clips are assigned. Walk sounds use a fixed count, so they can break or skip clips when the walk array has a different size. A killing hit also keeps running the "alert on hit" logic on a zombie that has just detonated. Sounds should use every assigned clip, and death should end hit handling.

Unity's integer `Random.Range(min, max)` excludes `max`. So `Random.Range(0, 1)` in `AttackSound` and `fcAIWarned` always returns 0, and only the first clip in `AiAttackSounds` or `AiWarnedSounds` ever plays. `playMoveZombieSoundMove` uses `Random.Range(0, 4)` against `zombieSoundsWalk`. That assumes exactly four clips: with fewer it can index past the end, and with more the extra clips never play. I'll use each array's own `Length` as the exclusive upper bound. That covers every assigned clip, never goes out of range, and follows whatever is set in the inspector. Each array still needs at least one clip, because an empty array would still fail on index 0. That is worth checking on the prefabs.

In the damage path, when `hitPoints` is no longer above 0 the code calls `Detonate()` and then falls through. The next block only makes sense for a hit that doesn't kill: it checks `AIWarned` and alerts the enemy. Returning right after `Detonate()` stops that logic from running against a dying zombie. The sibling `AIZombieV2` is probably getting guards on its nav agent for a similar reason. Tests should check that with n clips assigned, every index from 0 to n−1 can be picked for all three sound types. They should also check that a lethal hit detonates without starting the warned routine, while a non-lethal hit on an unwarned zombie still alerts it.